UI screens are opened, closed, checked and fetched through bare integers such as 86 and 9. Nobody can tell which screen a call means, and a typo slips through silently. Every such call should name the screen it means, with behaviour unchanged.

This handler stores the rival data in DungeonExpeditionSys. If screen 86 is not visible it goes NextPage to 86; otherwise it calls ReFlashUI on the dungeon UI. Then it always calls CloseUI(9). The numbers only make sense if you already know that 86 is the dungeon expedition screen and 9 is the busy/loading overlay. The same kind of literal appears in other GSocket handlers, RankingListSys and PointBattleSys. I want each call site to name its screen through the UINum enum member, cast to int. The UIManager methods keep their int parameters, so nothing is needed there.

The rule is that each cast must give the same number as the literal it replaces. I still need to check that UINum.UI086_DungeonExpedition really is 86 and UI009_BusyLoading really is 9. Other call sites need the same check. The value matters more than the name, because a wrong value would quietly open or close the wrong screen. A test should assert those enum values, so the open-or-refresh branch and the loading-overlay close stay unchanged.